On the profile form, Save and Login close the window without running the form's checks. An empty or incomplete profile, for example one with no Url, gets stored or used anyway. Both actions should refuse invalid input, show the form's messages, and keep the form open.

Today both Login and Save in the profile module carry a UIAction whose Behavior is UIActionBehavior.Close. So the framework closes the form and runs the method straight away. Save upserts vm.Model into the ProfileRepository and Login opens the login window, and neither waits for the form's Validate to pass. The framework already offers ValidateAndClose, which runs the form's checks first. Switching both actions to it is the narrow fix. I prefer it to checking inside each method, because the validation rules stay in one place and the message display stays with the framework.

A test should open a new, empty ProfileVM that is not an example and click Save from the window's menu. It should assert that the alert contains "Pole Url jest wymagane", that the form is still the shown window, and that the repository still holds only the example profile. The menu helper now sits privately in the reports tests. I need to move it into JobHost as Menu() so the profile test can share it, and update the reports test to call it there.